API-level checks across the Android code compare `Build.VERSION.SdkInt` to bare numbers such as 21, 23, 25, 26 and 29 by casting it to int. Readers must remember which Android release each number means, and the intent is easy to misread. The checks should read in terms of named Android versions, with exactly the same behaviour on every device.

In this activity, three places cast `Build.VERSION.SdkInt` to int and compare it with 26. One decides whether to turn off `DefaultFocusHighlightEnabled` on the web view. The other two choose between `StartForegroundService` and `StartService` when launching the TTS and STT voice services. The comments already say "API 26", but the code itself only shows a magic number. I'll compare the enum directly against `BuildVersionCodes.O`, which is API 26, so the condition stays `>=` at the same threshold. I'm not switching to a helper or to a different constant, because the point is readability with no change in behaviour.

The same pattern appears elsewhere, and I'll convert those checks together. Lollipop is 21, M is 23, NMr1 is 25 and Q is 29. Each operator has to stay as it is. `> 25` must become `> NMr1`, not `>= O`, and the `< 21`, `< 29` and `<= 29` checks keep their strictness. A test on each side of every boundary should confirm that the same branch is taken as before.